In the Edge window's grid, a cell accepts a typed value that does not fit in a byte, such as 300. That bad value then breaks "Set all" and saving to Edge.ini, because every command and the ini file take each cell as a byte. The grid should refuse the value and keep the old one, so that "Set all" still goes out.

Today the editing-control-showing handler in the form takes the grid's DataGridViewTextBoxEditingControl and selects all its text. It then attaches Cells_KeyPress, which filters keystrokes only. Nothing checks the finished number, so a value like 300 gets committed. Later the code that turns cells into command bytes fails on it. I will add a CellValidating handler on dgv1 that sets e.Cancel unless byte.TryParse accepts the formatted value. That way EndEdit returns false and the edit stays open until it is fixed or cancelled. This is better than clamping inside the send path, because the bad value never reaches the cell at all. I also noticed that the grid reuses its editing control, so KeyPress is subscribed again on every edit. I will detach the handler before adding it.

The test opens Edge and edits cell [1,0] to "300". It checks that EndEdit fails and that, after CancelEdit, the cell still holds 0x80. Then it clicks sBtnSetAll and waits for a serial frame starting F5 B8.